The BestBuy manager's shared static locks and per-account state dictionaries have single-letter or otherwise meaningless names. Reading any run method means hunting back to the field list to learn which lock or cache is involved. Give these fields descriptive names so that the serialisation between runs can be understood at a glance. Which runs block each other, and what is recorded per account, must not change.

Today `acw` is the semaphore behind the offer actions and manual catalogue pass here, and also behind the scheduled run and upload trigger elsewhere. `c` stores each account's last catalogue pass time. `d` and `e` drive shipment reconciliation and its resume state. `f` gates the price/stock sync. `b` wraps `ProcessImportResultsAsync`. The names say nothing, so the lock nesting is hard to follow: `acw` is held while `ProcessImportResultsAsync` takes `b`.

I'm doing a pure rename, not folding these into `_runSemaphore` or merging locks. Changing lock identity would change which runs serialise and which report busy. The fields are static and shared across the partial class files, so every reference in every part has to be renamed together. The acquire order, timeouts and busy/refusal paths stay as they are. Tests should confirm that a manual catalogue pass is still refused with "Another run is in progress. Try again later." while the lock is held. A price/stock sync should still get its own independent busy result. The catalogue pass timestamp should still be recorded per account.